Players have no way to turn Mithrix's voice lines down or off. There should be a mute toggle and a volume setting under Voice Settings, applied at startup and whenever either changes. The plugin should also log through its own source, so its messages are tagged VoiceActedMithrix.

Right now Awake loads the bundle, generates configs and loads the banks. Nothing controls how loud Mithrix's lines are. I'm binding two new entries, a mute flag defaulting to false and a volume defaulting to 100, under "Voice Settings". I'm routing both through one handler that recomputes the Wwise RTPC value. The rule is simple: the RTPC is 0 while muted, otherwise it equals the volume. I'm calling it once during Awake, after GenerateConfigs and before the banks load, so the saved settings take effect before any line plays. Keeping a single recompute path avoids two handlers disagreeing about state. For example, changing the volume while muted must not unmute, and unmuting has to restore whatever volume was set in the meantime.

I'm also initialising a static Log from the plugin's Logger in Awake, so messages carry the plugin's source name. The tests should pin the RTPC sequence: 100 by default, following the volume, 0 while muted even after a volume change, then back to the new volume on unmute. A second test checks that Log.LogInfo prints "[Info:VoiceActedMithrix] hello". The demo's Print step can echo the RTPC value too.